The color wheel sometimes spins again when the player taps the color it already faces, if its angle is stored in the wrapped form near 360. It should stay put. The timed rotation lock and the animated bank and coin counters should also update reliably.

The early-out in the rotate method is meant to catch a wheel that already sits at the button's angle, -_button_id * angle_step, or at its wrapped twin. The code tests for 360 + _button_id * angle_step, but that is the twin only when _button_id is 0. The correct value is 360 - _button_id * angle_step. So a wheel resting on the wrapped angle falls through, angle_next is set again, and it rotates for no reason. I am correcting the sign rather than normalising angle_next everywhere, because the method already handles wrap explicitly just below. A test should tap the current button from both the negative and the wrapped angle and expect false.

WaitRotate takes an int. It is probably driven by a tween callback that sends floats, like the "blend function" setters SetBank and SetCoins. So I make it take a float and round it with Mathf.RoundToInt. The same change goes into those setters.